The Invasion2A event card throws an exception whenever fewer than two crew members come back for the mission location, even though the card's text and logs don't appear to need them. It should run normally with one crew member, or none, so small crews don't break event generation.

Right now Invasion2A builds `knownCrewmembers` from `MissionBuilder.GetKnownOrAnyCrewMembers(...)`, shuffles it, then takes `First()` and `[1]`. The first call throws on an empty list. The indexer throws unless there are two entries. The existing comment even says it "still needs two entries for [1]". As far as I can tell, neither `first` nor `second` feeds the output, but I still need to check the rest of `Generate` before relying on that. The requirement is just a leftover of how the picks were written.

I could delete both lines, but I'd rather switch to `FirstOrDefault()` and `ElementAtOrDefault(1)`. That keeps the variables available for future text and matches what I'm doing in GraveRob1AA, UnderAttack2B, GraveRob2A and Harness1BB. Those sibling cards only relax the unused second pick and keep `First()`, because they do use it. Here I relax both, so an empty list also has to work. Both variables can then be null, so any later use would need a guard. Tests should run the card with zero, one and two crew available, and check that it doesn't throw and still produces text.